The method that returns the point-of-sale's last cash-box closing before now still uses the old closing member of the `TipoArqueo` enum. That enum's members have been renamed to a new naming scheme, so this call no longer compiles. It should keep returning the same closing count under the new names.

Right now the method builds a `FacturacionCommonMgr` and asks `GetUltimoArqueoCajaAntesDeFecha` for the last count of type `TipoArqueo.Cierre` on the `Pos.CajaAcumula` box. It uses `DateTime.Now` from the server clock. The cash-count and related enums are moving to uppercase names across the project: the closing count becomes `CIERRE_CAJA` and the opening count becomes `APERTURA_CAJA`. Once the enum changes, `Cierre` stops resolving, so this file has to follow. The fix is the plain rename. Mapping to some other member, or adding an alias, would only hide the mismatch.

The behaviour should stay identical: same box, same cutoff moment, still a closing and not an opening. Queries elsewhere cast the enum to `short` against `tTipoArqueo`, so it still needs a look whether the underlying numeric values kept their meaning. Otherwise stored rows would be matched to the wrong type. A test should pin down that this method, with a stored closing before now, returns that closing and not an opening.